The beam design file validation no longer compiles. It still refers to the measurement type members in all-caps form (DISTRIBUTED_FORCE, FORCE, MOMENT, LENGTH), but the MeasurementType enum now uses PascalCase names, and the distributed-load kind is now called ForceDensity. The validation must build against the current enum and keep the same checks as before. Each load and support value in a loaded beam design file must carry a unit of the right physical kind.

The validation method returns false when the beam length is not positive. It also returns false when any distributed load's two magnitudes are not force-per-length, or when either of its positions is not a length. Point loads and any computed loads must carry a force magnitude when their type is "force" and a moment magnitude otherwise, always with a length position. Support positions must be lengths. Each of these tests compares UserUnits.measurementType against a MeasurementType member. The enum has been renamed to PascalCase, and the old DISTRIBUTED_FORCE concept is now ForceDensity, so this method no longer compiles.

I only swap each member reference for its new name: Length, Force, Moment and ForceDensity. I leave the boolean structure, the map/All chains, the "force" string check and the null-coalesced computed loads alone. This is a mechanical rename that should not change behavior. I could add an alias or keep the old names as obsolete members, but that would keep two spellings alive across the codebase. Other files are being changed as well, such as the plot segment code with its changed imports, so other users of MeasurementType probably still need a look. A test should load valid and deliberately mismatched files, for example a distributed load with a plain force unit or a support positioned in a force unit, and confirm that the result is true or false exactly as before.